When a kitchen comment is entered while a pizza's toppings are being chosen, the comment gets attached as a topping of that pizza instead of going in as its own order line. The comment should be a separate line, and later toppings should still go to the pizza, within its maximum.

The comment routine sets vstrItemCommentid, vstrItemCommentText and vboolItemisComment, then adds the line through the interface-specific add routine chosen by m_gvintPOSOnlineInterfaceInUse. That path still sees vboolRestaurantToppingOption, so while a pizza's modifiers are open the comment is probably treated as one more topping of the current row. Rather than teach every per-interface add routine to ignore comments, I save vboolRestaurantToppingOption and grdShoppingCar.CurrentRow, clear the flag for this one insertion, and afterwards restore the flag. If topping mode was on, I also put CurrentCell back on the saved row's cell 2, so the next topping lands under the pizza again and not under the comment line.

Outside topping mode only the flag is restored, so the cursor stays wherever the add leaves it. If toppings were active with no current row, rowCurrent would be Nothing, and that case still needs a look. The test should order a pizza with pepperoni, add the comment, and check three lines: the comment carries K1 and a level marker of "1" rather than being nested. It should then add another meat, check that it sits under the pizza with a "2" marker, and check that nothing is reported to the user.